The channel-relabelling code in the ExRemap view model calls an indexed ForEach helper on `EnumerableEx`. That helper is moving to, or is already provided by, another static class. The call site needs to use the new home so the project keeps building. Relabelling behaviour must not change.

When a source's selection changes, this handler walks the four channel values that belong to source N, from N*4 to N*4+3. It does this through `EnumerableEx.ForEach` with an index lambda. For each channel it gets a detailed name from `GetSourceDetailedName(args.Value, idx)`, and an alias from the `SingleChannel` enum value. The need here is an organisational one. The indexed `ForEach` overload is probably being consolidated into `CollectionExtensions`, and `EnumerableEx` either stops providing it or would clash with it. So the caller has to name the class that owns it now.

I'm only swapping the static class name at the call site. Converting this to a plain loop would mean rewriting working code. Relying on extension-method syntax could become ambiguous if both classes stay in scope. I still need to confirm that `CollectionExtensions.ForEach` has the same (item, index) signature. The index must start at 0, so idx still runs 0 to 3 relative to the source and not the absolute value. I also need to check that its namespace is imported here, and I should look for other `EnumerableEx.ForEach` users. A test should pin that source 2 relabels values 8 to 11 with idx 0 to 3.